The mobile-payment settings (WeChat Pay and Alipay merchant details) load into fields named only by position, like 文本参数1 and 开关参数2. Nothing tells you which value is the Alipay AppID, which is the WeChat merchant number, or which switch enables which payment. The sales-receipt dialog and the payment-code routines need to read these settings by meaning: is WeChat Pay enabled, what is the Alipay sub-merchant PID. Please give each loaded setting a field that says which provider and value it holds. The stored keys and the defaults must not change: empty text, and switches off when a row is missing.

The loader reads twelve values from the payment section through t_Set_ServerSetting.GetValue, one StringTable key each. Ten are text values that default to an empty string. Two are switches that read as decimals with a default of 0m and count as on only when they equal 1m. Each value lands in a field numbered by its place in the list, so a reader has to know the key order to find anything. That is the real problem. The receipt dialog still checks the enabled methods by masking global_Set.payment against PaymentStyle bits, and the new payment-code tests expect to fill a MobilePayMent with values such as wx_开发者商户号 and ali_子商户PID. Neither fits the numbered fields.

I will keep every GetValue call as it is: same section, same key, same default, same dt, same == 1m test. Only the target field changes. The Alipay values are the developer AppID, PID, private key, enable switch, app auth token, Alipay public key and sub-merchant PID. The WeChat values are the AppID, merchant number, pay secret, enable switch and sub-merchant number. They keep the read order they have now, so whatever is stored today loads into the field that means the same thing. I could add named properties that wrap the numbered fields. That would leave two names for each value and keep the unclear ones alive, so a straight rename on the payment object is cleaner. For the same reason, the switches should stay booleans on that object rather than go back to a bitmask.

Several other places have to move with this. The MobilePayMent declaration needs the new field names. The code that saves the payment section probably writes the same keys and needs the same rename. The receipt dialog should read global_Set.payment.wx_启用微信支付 and ali_启用支付宝支付. biz_移动支付 should read the merchant values by their new names. The tests store the private key, public key, auth token and pay secret as SymmetryCrypt output, so the loader probably keeps the raw stored string and the consumer decrypts it. I leave the loader alone on that point.

A test should check that a section whose switch rows are missing loads both enable flags as false and every text field as "". It should check that a switch stored as 1 loads as true. It should also check that each key fills its matching named field, so a swapped pair such as AppID and PID cannot pass unnoticed.